The resource-update tests and the startup-services tests each carry their own private copy of a small local HTTP server. They also each carry their own copy of a "run engine frames until done" loop. The two servers are near-identical: one serves byte arrays, the other serves strings. The two polling loops differ only in their frame limit. This duplication makes the tests harder to maintain and lets the copies drift apart. I want a single shared local server and a single shared frame-polling helper that both test classes use, with test behaviour unchanged.

ResUpdateTests currently defines a nested ResServer. It wraps an HttpListener on 127.0.0.1 at a port from TestData.FreePort, serves a Dictionary<string, byte[]> under a lock, and returns 404 for unknown paths. The class also has a RunUntil helper that calls EngineLoop.RunFrame(0.02f) and sleeps 5 ms, for up to 600 iterations. StartupServicesTests has its own LocalServer, which takes a string dictionary in its constructor and encodes each body as UTF-8 on every request. Its RunUntil is the same loop but capped at 400. The two copies differ only in body type, locking, how files are supplied and iteration count, so they belong in shared test infrastructure.

For the server, I'll make ResServer the shared shape: an internal TestHttpServer in the test namespace with a public byte[] Files dictionary. I prefer bytes over strings because the update test serves zip archives, which can't round-trip through strings. The startup test can simply call Encoding.UTF8.GetBytes itself when it fills Files. The lock around the dictionary lookup stays, because tests may add files while the background thread is serving. Because Files is filled after construction, not passed into the constructor, callers must populate it before anything requests those paths from the server. That matches how both tests are already ordered.

For the polling loop, TestData already holds FreePort, so a static RunFramesUntil(int maxFrames, Func<bool> done) fits there. Taking the frame limit as a parameter lets each caller keep its current cap: 600 for the resource update and 400 for the startup services. That way neither test's timeout budget changes. It keeps the 0.02 f step and the 5 ms sleep and returns done() at the end. I'll fully qualify UnityEngine.EngineLoop and System.Threading.Thread there so TestData needs no new usings beyond whatever it already has. The startup test's call sites still need a look to confirm they move to the 400-frame form.

After the move, System.Net and System.Threading usings become dead in both test files and should go. In ResUpdateTests the using block switches to TestHttpServer, and the detect and update waits call TestData.RunFramesUntil(600, …). There is no new behaviour to test here. The existing tests are the check: the notice and channel config must still load with the BOM-prefixed text intact, and the update must still unpack the good sheet and reject the one whose MD5 doesn't match. If both still pass, the shared server and loop are equivalent to the old copies.